In SinglePartnerEquip, the flag that decides whether the equipment reminder bubble shows is named `eq`. That name is easy to misread as "equipment" or "equal". It should say what it means: the tutorial and level gate for equipment change has been passed. This keeps the reminder logic easy to read and safe to edit. Behaviour must not change.

Right now the method builds a bool `eq`. It starts as whether `tutorialService.progress` is at least `equipChangeCondition.progress`. It is then ANDed with whether `playerService.Level` is at least `equipChangeCondition.level`. Later `eq` gates `remindObject`, together with `canChange`, `canForge` or `canEvolve`. The comment above it talks about the player level meeting the tutorial requirement, but the name `eq` says nothing about that. Next to `equipment` and `CheckCanInherit` it reads like "equipment" or "equality". I'll rename it to `isChangeUnlocked` so the final condition reads as "unlocked and can do something".

This is only a local rename. Both comparisons (`>=`), the `&=` combination and the if/else calling `SetActive` stay exactly as they are. I'm not folding it into one expression or turning the if/else into `SetActive(cond)`, so the change stays purely about naming. The variable is local, so nothing outside this method needs updating. I'm doing the same kind of cleanup elsewhere, for example renaming `g` to `groupIndex` in PartnerService. No new test is needed. It's enough to confirm the file compiles and the reminder still shows only when the gate passes and one action is possible.